The player's home in the world map's capital should show only the decorations the player has unlocked through meta rewards. Today no service can say whether a given decoration is unlocked, so the home cannot decide what to show.

This service already answers questions about meta progress. It has GetMetaTradeRoutesLimit, AreTradeRoutesEnabled and IsRainpunkEnabled, which read Perks, and UnlockFaction. Home decorations are persisted as names in MetaStateService.Content.homeDecorations. The test adds "Banner" to that collection and then expects a HomeDecoration view once HomePopupRequested fires. What is missing is a query that takes a CapitalHomeDecorationModel. I add IsHomeDecorationUnlocked to the interface and implement it as a Contains check on model.Name. That follows how CapitalService looks up capitalStructures by structure.Name, and it saves callers from reaching into the state themselves.

The check matches names exactly, so a renamed asset would read as locked. The home view code, probably HomeDecoration and HomeDecorationSetElement, still needs a look to confirm it calls this query when the popup opens. Decoration sets should show only the last unlocked element. A test should check that a decoration is hidden before its name is added and shown after.